Simulating a bullet hitting a shooting-range target is written out twice: once inline in the Program driver's loop, and once as a private helper in the JobTests test class. Both should share a single definition so the demo and the tests fire the same hit and cannot drift apart.

Right now the driver's shooting-range step loops eleven times per target, and each pass sends "OnTriggerEnter" to the target's gameObject with a fresh Collider named "Bullet" and tagged "Bullet". JobTests has its own static Hit helper that does the same thing through Program.Collider. Program already exposes Collider and ShootingRange publicly for the tests, so the natural home for the hit is a public static Hit(Shootingange) next to Collider. Making the test's private copy public would be the other option, but then the driver would depend on the test project, which is the wrong direction.

The driver loop then calls Hit(target). Behaviour should stay the same because the body is unchanged. In JobTests I delete the private helper and call Program.Hit. The existing test already checks a Rigidbody appears only after more than 10 hits, that no "Bullet"-tagged object remains, and that EndPoint activates once all targets fall, so it pins this down.